The glyph-box builder in the text analysis code is hard to read because its two working widths have misleading names. One reads like the PDF text matrix but is really a running total of glyph widths. The other sounds like a total but holds only the width of the glyph being boxed. Anyone debugging box positions has to trace the loop to learn what each one means. Please give these values names that say what they hold, so the loop reads correctly at a glance. The resulting glyph boxes and the overall string box must stay exactly the same.

Right now the method splits the text operand into items and walks them. It keeps two doubles. `tm` starts at zero and collects each glyph's width. It is also reduced by any numeric adjustment in an array operand. `glyphTotalWidth` holds the width of the glyph currently being boxed. For composite fonts that width comes from `CidWidths` or falls back to `glyphwidth`. For single-byte fonts it comes from `Widths`. Character spacing is added, and for byte 32 word spacing too. Each box then runs from `(tm - glyphTotalWidth) * xScaleFactor` to `tm * xScaleFactor`, offset by the text draw matrix. After the loop, `tm` also sets the width of the summary rectangle inserted at index 0.

The trouble is purely in the names. `tm` sits right next to `gs.TextDrawMatrix`, and in PDF terms "Tm" is the text matrix operator. So a reader naturally assumes it is a matrix value or an offset. It is really a width in thousandths of an em along the current run. `glyphTotalWidth` is worse, because "total" suggests the accumulated value, yet it is reset for every glyph. Even the comments have to correct the names. One calls the first value the accumulated glyph width and the other the current glyph width. I'm renaming them to `runWidth` and `currentGlyphWidth` so the names match those comments and the arithmetic reads plainly: the left edge is the run so far minus the current glyph, and the right edge is the run so far.

I could go further. The composite and single-byte branches build their boxes almost identically, so pulling out a helper is tempting. But that would change structure and risk small behavioural differences. For example, the composite branch wraps `tm` in extra parentheses and has its own comments, and folding branches together tends to change evaluation order or casts. I want this step to be a rename only, so any later refactor starts from readable code.

A rename has no new edge cases, but I need to check I don't miss a use. In the array case, the numeric adjustment is subtracted from the running total, and it must stay a subtraction on the renamed variable. In the zero font size branches, the current width is set to zero. In the composite branch the width is assigned in three places: the table hit with its `(int)` cast, the table miss, and the case with no table. Character spacing is then added to that width. The single-byte branch assigns it once, then optionally adds word spacing. The running total is increased once per glyph in each branch. Finally, the summary rectangle's `URX` uses the running total after the loop, and it is easy to overlook because it sits outside the loop.

Nothing outside this method should need to change, since both are locals declared just before the loop. I'll still search the method to confirm that no other reference to `tm` or `glyphTotalWidth` is left. Any stale reference would fail to compile rather than misbehave, which makes a missed spot easy to catch. I'll leave the comments alone, because they already describe the values in terms that match the new names.

For a test, I want to pin down that every box is unchanged. I'd feed a simple single-byte string and check each glyph's `LLX` and `URX` against the expected values from the widths, size and scaling. I'd repeat that with a space and nonzero word spacing, with nonzero character spacing, and with an array operand containing a numeric adjustment that shifts the following glyphs. A composite-font case should cover both a CID found in the width table and one missing from it. A zero font size case should check that the glyphs collapse to points at the origin offset. The first entry in the box list must still span the whole run.